When a player opens a game mode's menu, the team menu that follows is still set up for whichever mode was last played. The very first Friendly, for example, gets a team menu with the wrong title and Back label and behaves wrongly when an emblem is chosen. The same happens after picking a league or cup slot. Opening a mode's menu, or choosing a slot, should set up the team menu for that mode. A Survival run should still go on only after a won Survival match, never because of some other match the player won.

Today `MenuHudInput.OnClick` handles ShowMenu by opening the menu and nothing else. The League and Tournament slot buttons store the chosen index and open the FriendlyTeam menu. The only place that writes `blackboard.gameMode` and calls `manager.GameModeChanged()` is `Play`. So the team menu the player reaches is set up by whatever mode the last Play left behind. On a fresh start that is just the blackboard's default, which is why the first Friendly's team menu shows the wrong title and Back label.

The fix is to set the mode at the point where the player commits to it, which is opening the mode's menu. The slots already know their mode, so each one will set League or Tournament before opening FriendlyTeam. ShowMenu buttons need a mode only when they lead into a mode, so the Friendly and Survival buttons in the scene builder get their `gameMode` set. Every other ShowMenu button, such as Back, League or Tournament, must leave the mode alone. For that I'm giving the `gameMode` field an explicit default of `Blackboard.GameMode.None` and setting the mode only when it differs from None. Existing scene data that carries a serialized value for this field probably deserves a look. Since setting the mode and notifying the manager now happens in three places, I'm pulling it into one small static helper, and `Play` will use it too.

The tricky part is Survival. `Play` decides `survivalGoesOn` from `blackboard.gameMode == Survival` plus a won score. Once tapping the Survival button sets the mode, that check would be true after any won match, say a Friendly, followed by opening Survival. The run would then wrongly continue. The mode I actually need is the mode of the match that produced the score, not the mode currently selected. So I'm keeping a static `playedMode` that only `Play` writes, right after it sets the mode, and `survivalGoesOn` will read that instead. A static survives the scene loads between menu and match, which is what this needs.

I'm deliberately not reading the mode back from the menu being shown. The menus are shared: FriendlyTeam serves friendlies, leagues and cups alike. Only the button knows which mode it stands for.

Tests should pin down a few things. The first Friendly's team menu should have the Friendly title and the BACK label, and confirming an emblem there should return to the emblem selector. A won Survival round followed by a won Friendly should leave the Survival button starting a new run. League and cup flows should still reach the right team, table and ranking menus after a match.